The certificate manager web API client hands every result back as a bare `object`: the certificate list for a vessel, a single vessel certificate loaded for editing, and the outcome of issuing a certificate or saving a vessel or master certificate. Every caller has to cast or re-deserialize these results, and mistakes only show up at run time. The client and its interface should return the real response shapes, such as a list of certificate details or an update response carrying the saved record. That way callers get compile-time checking, in step with the strongly typed work going on across the other API clients.

Right now each of the five methods on this certificate manager client calls `Get<object>` or `PostAsJSon<object, object>` and returns `Task<object>`. Whatever JSON the server sends comes back as a loosely typed blob, so every consumer has to know the shape and convert it by hand. The endpoints are fixed and their responses are known. The list call returns a collection of certificate detail rows. The edit call returns one vessel certificate record. The three POSTs return the usual update envelope wrapping the saved entity. Nothing in the code prevents the types from being stated. They were just never filled in.

I'll type the return side only. `GetCertificateListByVessel` becomes `List<CertificateDetailResponse>`, and `GetVesselCertificateForEdit` becomes `VescertificateDetails`. `IssueVesselCertificate` and `SaveVesselCertificate` become `UpdateResponse<VescertificateDetails>`, and `SaveMasterCertificate` becomes `UpdateResponse<VescertmasterDetails>`. The generic argument passed to `Get`/`PostAsJSon` has to match each of these, because that is what drives deserialization. The `Vescertificate`/`Vescertmaster` spellings are unusual, but those are the model names, so I use them as they are. The types live across the Marine.CertificateManager and Marine.DaughterCraft model namespaces, with `UpdateResponse` in the shared contracts. I also need `System.Collections.Generic` for the list.

I'm leaving the request parameters as `object` for now. Some sibling clients in the same sweep also type their requests, such as `LinkedModuleDetailRequest` and `CurrentPeriodsPORequest`, but those have matching request models ready. Here the save and issue payloads would need more investigation of what the server actually binds. Typing the responses is the part callers feel most, and the serializer doesn't care about the declared type of the request object. A later pass can tighten the inputs.

The interface that declares these five signatures has to change alongside, or the class won't compile. Every consumer that currently casts or converts the `object` result probably needs a look as well. Some may do `(SomeType)result` or re-serialize it, and that now either becomes redundant or breaks if they expected a different shape. Mocks or fakes implementing the interface also need their return types updated. One edge case is a null or empty body from the server. Before, that gave a null `object`. Now it gives a null list or a null `VescertificateDetails`, so callers that previously null-checked should keep doing so. I also need to confirm that the JSON property names line up with the model properties, since a mismatch would silently leave fields at their defaults instead of failing loudly.

A test should feed each endpoint representative JSON through the client's deserialization path. It should check that the list comes back with populated `CertificateDetailResponse` items, and that the edit call fills a `VescertificateDetails`. For the POSTs, it should check that the `UpdateResponse` wrapper exposes the inner `VescertificateDetails` or `VescertmasterDetails` with key fields intact. It should also cover an empty array for the list endpoint.